The logging calls in the dynamite test hooks cast every logged value to object before putting it into the message: method arguments, return values, positions. The casts add nothing, make the trace lines hard to read, and draw redundant-cast warnings. The same pattern appears in the cannon test hooks, the charge-kind setup and the mobile cannon tow code. I want these logging lines to read plainly, with the values written directly into the messages. The log output must stay exactly as it is today, because tests and people reading traces depend on that text.

Each traced method in this class logs its entry and its return through ModLog.Verbose, behind RuleLog.IsOn(), or through ModLog.Every, behind RuleLog.Due. Every value in those messages is wrapped in an (object) cast. In PlaceAt that means the double metres and the bool stay. Sticks casts its int result. PlacePieceNear casts the prefab string and metres. Nearest and Ground cast a Vector3 in interpolated strings, and they also cast their DynamiteCharge or float results. None of these casts changes which value ends up in the message. They make a one-line guard-and-log harder to scan and draw redundant-cast warnings.

The messages are built in three ways. The first is string concatenation. Concatenating a string with an object or with a double, bool or int gives the same text, because both routes end in the value's own ToString under the current culture. The second is interpolation. In an interpolated hole, a Vector3 or a DynamiteCharge is formatted through its own formatting either way, so the output should not move. I will still check Vector3 closely, because it has its own format-aware ToString, and I do not want decimal places to change in a trace that someone compares against. The third is string.Format with object parameters, which the related files use. There the argument is boxed anyway, so the explicit cast is plain noise.

I could go further. One option is to rewrite every concatenation as interpolation. Another is to change the ModLog signatures. Either one touches the message text or the logging surface, which is more than this cleanup needs. I will keep each call's form, its RuleLog guard, its throttle key such as "DynamiteTestHooks.Nearest:309", its interval and its literal text exactly as they are. The only thing that goes is the cast. That keeps the result easy to review: every changed line should differ only by the missing "(object)".

I also need to be careful about nulls. If prefab is null, concatenation writes an empty string whether or not it is cast, and a null best in Nearest prints as empty in the interpolation either way. There is one place I must not touch. In the charge-kind code, (UnityEngine.Object)found == (UnityEngine.Object)op is a comparison, not a log argument. Those casts pick Unity's equality operator, so they stay. My rule is to remove only the casts that sit inside message arguments.

The same cleanup goes across the other files that follow this pattern. In the cannon test hooks the values are distance, side, tolerance, made, groundY, metres, and prefab, at and radius in Drops. In the charge-kind and setup code they are the kind and bool results. In MobileCannonTow they are the returned Transform and harness, and LimitSlip's mag and 10f, where the {0:0.0} format string still applies because string.Format boxes the argument regardless. More files follow the same pattern, so I will search for "(object)" inside logging calls across the project rather than trust my memory.

For verification, the project needs to build without new warnings. The useful test turns on verbose logging, runs a few hooks such as the dynamite placement, Ground and Nearest, and compares the logged lines with the output from before. The numeric formatting of doubles and Vector3, and the empty output for nulls, are the cases I most want to see stay the same.